The jQuery UI theme helper misbehaves in two ways. Removing the theme stylesheet from a page does nothing: the link stays in the header. Also, when two requests arrive together on a fresh site, both may unpack the theme files at once, and one request can see a half-written folder. Removing the stylesheet should really take it out of the page header, the header check should recognise the link the helper itself adds, and a concurrent request should wait until the theme folder is complete.

Today `getCssHeader` builds a `LiteralControl` holding raw `<link ...>` text. `QuitarCSSenPagina` calls `Pagina.Header.Controls.Remove` on a control that `getCssHeader` has just created, so it removes nothing. That new control was never in the collection, and a literal has no identity to match against the one added earlier. `CheckCssHeader` looks for link elements, so it probably never recognises the literal either, and the stylesheet could be added more than once.

I'll have `getCssHeader` return an `HtmlGenericControl("link")` with `rel`, `rev` and `href` attributes, so the element it adds is the kind `CheckCssHeader` recognises. Removal can't rely on object identity, so I'll walk `Pagina.Header.Controls` backwards and call `RemoveAt` on every `link` whose `href` equals the resolved `UrlArchivoCss`. Going backwards keeps the indices valid and also clears any duplicates left from before. Resolving the URL inside the loop is cheap, though it could be hoisted out.

For the unpacking race, I'll put a private static lock object around `ComprobarCSS` in `ComprobarCSSenPagina`. It must be static because each request builds its own Theme instance. `Estilo` gets the same guard for its subclasses, but with its own lock object, so the two paths don't serialise against each other. That looks acceptable as long as they write different folders, which still needs a check. Tests should show that `QuitarCSSenPagina` leaves no matching link in the header, that adding the theme twice produces one link, and that parallel first requests find a complete theme folder.